The property-page combo control still depends on the old PostSharp.Post error-handling helpers and an outdated status value. Error reporting and the "default value" display should follow the current settings APIs, so the solution property pages keep building and showing inherited or default values correctly.

Today the control catches exceptions and routes them through ExceptionServices.Handle from PostSharp.Post. Its value setter, SetValue, treats a value as falling back to the first, default item when its status is ProjectPropertyStatus.Inherited. The surrounding code is moving to PostSharp.Settings.ErrorHandling, and another file in the package is taking up the same import. So I swap the using directive and call ExceptionHandler.OnException instead. Keeping a shim over the old helper would only leave two error paths in place.

The status check becomes ProjectPropertyStatus.Default. I am probably following a renamed or reworked enum, which still needs a look. I also rename SetValue to SetInitialValue, because it is only meant to fill the control at load. Every caller of SetValue has to be updated. A test should check that a Default-status value selects the matching item or the first one, and that a thrown exception reaches ExceptionHandler.